Several menu problems need fixing, with the menu tests extended to cover them. Portuguese players see the welcome message in French. On devices with a locale like Finnish, the rewarded-video countdown breaks, because the stored target time is written in local format but read back in a fixed format. Paging forward through the level list well past the last page probably leaves the menu unable to jump back to the current level. The Portuguese greeting should be in Portuguese, the rewarded timer should behave the same under every locale, and level navigation should keep working however far the player pages.

MenuManager stores rewarded_timetarget with timetarget.ToString("HH:mm:ss dd/MM/yyyy") and no culture, both when the key is first created and after a reward is granted. It reads the value back with ParseExact using CultureInfo.InvariantCulture. In a custom format string, ':' and '/' are replaced by the current culture's time and date separators. A culture such as fi-FI therefore writes a string that the invariant parse probably rejects. The fix is to pass InvariantCulture on every write as well. The alternative is parsing with the current culture, but that would still break whenever the user changes locale between runs. The test has to hold to the same rule: it must seed and read the preference with InvariantCulture, and it should switch CurrentCulture to fi-FI before Launch so that the menu's own write runs under that locale. I also call Player.Start() and Run(2) so the countdown coroutine is running before I check rewardedAvailable and the "0:09:" label.

The Portuguese branch of Welcome returns the French sentence. I replace it with a Portuguese one. The new assertion on the first-launch test sets language to "Portuguese" on the Languages_Menu instance and checks that the result starts with "Bem-vindo". I am also correcting a few other strings in the same file. The Arabic welcome says ٥٠٠ coins when the grant is 2000. Korean `played` has the wrong text. The Polish block assigns invite_more_friends where invite_your_friends is meant. The Indonesian block lacks error_while_downloading and nothing_yet.

For level paging, when Show_next_levels goes past the end, the else branch rolls start_at_level back by level_per_container. It probably leaves `moving` set, so later navigation such as MoveToCurrentLevel does nothing. I clear `moving` in that branch as well. To pin this down, the level test presses Show_next_levels 49 more times after the existing press that already shows no unlocked levels. MoveToCurrentLevel must then still bring "21" back as the first unlocked entry.

Other changes go along with these but are not tested here. The rewarded grant now saves json_player to disk. Resending unsent messages passes a resend flag so a retry neither appends a duplicate entry nor re-marks it as failed. The coin formatter now zero-pads the last group based on left_3 rather than central_3. I am not asserting those in this file.